When a listener on OnConfigReloaded throws while the creature config reloads, the sync flag stays set. After that, later saves stop publishing the synced value. Any exception from a reload listener should still leave the next reloads publishing normally.

Today the reload method calls LoadConfig, sets _isUpdatingFromSync to true, invokes OnConfigReloaded, and then sets the flag back to false. If any subscriber throws, the exception skips that reset and the flag stays true. Judging from the sibling comments, SaveConfig leaves the synced value alone while the flag is set, so every later edit to the file silently stops reaching clients. The fix is to wrap the invoke in try/finally and clear the flag in the finally block. I don't want to catch and swallow the exception. The caller should still see the failure, and the test expects the reload to throw. Only the invoke needs to sit inside the guarded region, because LoadConfig runs before the flag is set.

The same pattern is being applied to the other YAML config classes, which have their own reload steps. The test pins the behaviour down through reflection. It attaches a throwing handler to OnConfigReloaded and asserts that ReloadAndApply throws. It then removes the handler, edits the file, reloads again, and checks that the synced value matches the edit. The check on the success log after the invoke is skipped when a handler throws, which is acceptable.